Nothing in the level tests checks what happens when a stage fails while the game is paused. The failure dialog must not appear over the pause menu, but it must appear once the player unpauses. Otherwise a stage lost during pause could be silently skipped or shown at the wrong time. I want a test that pins this down. I also want the surrounding level tests trimmed of hand-rolled setup and unneeded steps, so that they read clearly and each one checks only what it is about.

The stage-transition test does the transition by hand right now. It runs the engine for two seconds, pulls the private `leavingTargets` list from stage 0 and moves each player onto its `m_stageLeavePoint`. It then waits up to five seconds for the stage index to become 1 and again for stage 1 to report started. That duplicates what a shared `NextStage` helper already does. I plan to call `NextStage(l)` and then assert directly that the current stage index is 1, along with the camera bounds, objective index and input state. I still read `leavingTargets` afterwards, because the final check compares each player's position with its `m_nextStageEnterPoint`. The helper probably leaves the players at those points. Whether it also waits for `GetIsStageStarted` still needs a look before I drop that wait.

`Reloaded` currently asserts inside itself, with a message that dumps the scene name and the engine log, and then returns the result. A predicate helper should just return the `RunUntil` outcome and leave the asserting to the caller. I'll reduce it to that. The objective test passes `objectives: null, stage: null` to `Load`. If those are the defaults, plain `Load()` says the same thing with less noise, though that is worth confirming. In the timer/progress test, the `Ship(l, 0)` after setting `boxesDestroyed` ships nothing. I'll drop it so the test only shows the steps that matter to the assertion.

The new behaviour to cover is a stage failing while the pause menu is open. The test loads the level, runs one second and presses escape to pause. It sets `boxesDestroyed` on stage 0 to 3 and calls `LevelProgressBar.instance.Refresh(null)` so the failure is noticed. After one more second it asserts that `Dialog.isDialogEnabled` is still false, because the pause menu owns the screen. It then presses escape again and asserts the dialog is now enabled.

I'm assuming three destroyed boxes is enough to fail stage 0 in the test level. If the threshold is different the test would pass for the wrong reason on the first assert, so the value needs checking against the stage setup. Running a second while paused also matters. It shows the dialog is actually held back rather than just not yet shown, and that a paused timer doesn't stop the failure from being recorded.

Only the test file changes. If the game code doesn't defer the dialog yet, this test will expose that. Otherwise it locks in the current ordering, where the dialog is hidden during pause and appears immediately after resume.